The work-order services still carry the old naming: GalvoVan namespaces and a BriletroDbContext injected as briletroContext. The codebase is now BeasBusiness with a BeasDbContext, and these leftovers make the code confusing and will stop it compiling once the old types are gone. ProjectStatusesService and its sibling services need to use the new naming, with no change in behaviour.

ProjectStatusesService implements IProjectStatusesRepository. It imports GalvoVan.Data, the GalvoVan work-order mapping namespace and project-status model namespace, and GalvoVan.Services.Repositories.Entities. It takes a BriletroDbContext through its constructor, stores it in briletroContext, and GetByKeyAsync reads ProjectStatuses with AsNoTracking and FirstOrDefaultAsync on StatusId. The only problem is naming. The data layer and namespaces are becoming BeasBusiness with a BeasDbContext, so every consumer has to follow. I want a pure rename here: the usings, the file-scoped namespace, the constructor parameter, the field, and the field's uses. The query logic stays as it is.

A type alias for the old context would hide the mismatch rather than end it, so I rename everything outright. The other work-order services, such as WorkOrdersService, WorkOrderPositionsService and the routing tool service, need the same treatment. DI registration and the interfaces probably do too. The real check is that the solution builds and that the existing tests still resolve the service and return the same DTOs for a known status id and for a missing one.